Several report pages repeat the same literal strings. These are the sign-in redirect "/waconfig/index#/login", the config database path "config/bwCfg.mdb", the log file name "webCfg.log", and in places the report agent path "WaRptAgent\\WaRptAgent.exe". Because each page carries its own copy, changing the login route or a file location means editing every page by hand, and the copies can drift apart. Each of these values should be defined once and shared across the pages. Behaviour should stay the same.

In this page the login redirect is hard-coded as "/waconfig/index#/login". The mdb path is built by combining szWaPath with "config/bwCfg.mdb". Every DAO gets its log path from Server.MapPath("webCfg.log"), and that happens in three places in this file alone: the page-load branch with idbw, the form-login branch, and the query-string branch that reads proj and node. The sibling pages repeat the same literals. One of them already uses RptConstant.configBwCfgMdb next to a raw "webCfg.log", so the shared constants class exists and is only half adopted.

I'll finish the adoption rather than add another helper. RptConstant is the obvious home, and it probably only needs signinPage, webCfgLog and rptAgentExe next to configBwCfgMdb, if they aren't there yet. It would be tempting to fold the repeated DAO construction into a factory, but that changes call shapes across many pages. Plain constant substitution keeps this purely mechanical. For redirectUrl, a static string field works as a field initializer, so the public field stays and the markup that reads it is unaffected. The constant values have to match the old literals exactly, including the forward slash in "config/bwCfg.mdb" and the escaped backslash in the agent path.

One quirk matters. Elsewhere, new DAO is sometimes handed the bare "webCfg.log" without MapPath. I'll keep each call site's existing form and only swap in the constant, so relative-path behaviour stays the same. There is little to unit-test here. A check that each RptConstant value equals its old literal would pin it down. After that, a search for any remaining raw occurrences across the other pages, plus a quick login-redirect smoke test, should be enough.